Two test classes each carry the same inline check that a region of the Form94 answer sheet already shows what gyou2 would draw there. The copies could drift apart and they make the tests harder to read. The check should live in one shared place, and each test should state in a single line which area it checks and what redraws it.

In the Form41 test, after Button15 is clicked, I take Form94's PictureBox1 image and clone the rectangle at 1055, 485, 240 by 60. Then I fill that area white, call f.gyou2(1060, 495, iqr, 20), and compare every pixel of the clone against the sheet. The Form11 test does the same thing at a different rectangle with its own gyou2 call. Two copies of this pixel comparison are easy to let diverge. A shared helper in the test project fixes that. It takes the bitmap, the area and an Action for the redraw, and returns whether the area is unchanged.

I prefer passing an Action to passing gyou2's arguments. The two tests call gyou2 on different forms with different text, so a delegate covers both cases, and it would also cover other drawing routines later. The helper still mutates the sheet the same way the inline code does, so behavior is unchanged. The assertion message stays "sheet", and the rectangle and gyou2 arguments stay exactly as they are now. The test should still fail whenever any pixel in the area differs after the redraw.